The self-tests use misleading or non-idiomatic local names. In the legal manifest self-test, a variable called `terms` holds the whole parsed manifest, not just the terms document, which makes the assertions read confusingly. Other tests have similar naming problems. Rename these locals so the tests read clearly, without changing what they check.

In `RunSelfTests`, the result of `Parse(ManifestJson())` goes into a local called `terms`. The assertion then reads `terms.Terms!.Version` and `terms.Privacy!.Url.Host`. That makes a terms document look like it has its own `Terms` and `Privacy` members. The value is really the full `LegalDocumentsManifest` for the published case. The next local is already named `unpublished` for the `ready: false` case, so calling this one `published` makes the pair symmetric and matches the `legal_manifest_published_pair` label.

This is a pure rename. Nothing about parsing or the checked conditions changes, and the assert message stays the same. The same cleanup probably applies elsewhere: the manual ticket tests use `sealed_ticket`, which should be camelCase, and `old`, which says little compared with `legacyRejected`. No new test is needed. The existing self-tests should pass exactly as before, since only identifiers change.